The check for whether the gameplay window's done button is visible and pressable is written out separately in several test helpers and tests. The copies can drift apart and are tedious to keep in sync. The tests should share one definition of "done button usable".

Right now `EndTurn` builds a local `doneUsable` lambda that finds `Windows + "GameplayWindow/doneButton"`, takes its `Button`, and checks that `interactable == true`. It hands that lambda to `RunUntil` before and after clicking. Another test file repeats the same expression inline against `Hud + "doneButton"`, both in a turn test and in `PlayToTheEnd`'s loop condition. So I will move the lambda into a public static `DoneUsable` on `GameSession`. `EndTurn` and the other tests can then pass it as a method group, or call it inside a larger condition like `ended() || DoneUsable()`.

The null-conditional plus `== true` keeps a missing button as false rather than throwing, and the shared predicate keeps that behaviour. I should check that `Hud` in the other file resolves to the same GameplayWindow path. Otherwise the swap quietly changes which object is looked up. No new test is needed, because the existing turn and play-to-end tests already exercise the predicate.